Some rule behaviours have no test coverage. A zone rule with zero radius should not count as needing a zone. Ordinary fish should spawn at a sensible horizontal distance from the player. The popup test should exercise a second message arriving while the first is still up. These need pinning down so regressions are caught.

The copy test only checks that `ZoneReq` turns true once `point` is set. Nothing checks that a zero `radius` turns it back off, and a point with no area shouldn't gate anything. The spawn test checks only sharks spawned with the extra flag and moved by hand. It never checks where a plain `bots.Spawn("Fish")` puts the fish relative to `World.Player`. Spawn placement is probably randomised, so I'll sample ten spawns rather than one. I'll measure only the horizontal offset, with y zeroed, because depth can legitimately differ. Each sample should fall in the 40–90 range.

In the popup test I'll cut the first wait from 150 to 100 frames. The second `Show` then probably lands while "One" is still visible, rather than after it has likely finished. The test then pins down that the popup stays active 150 frames after the overlapping call. All of this is test code only, alongside matching coverage additions in the job tests.